Creating IBConnection objects on several threads at once can run the client library initialisation more than once, because the shared connection count is read and updated without coordination. The finalizer can race the same way. Init must run exactly once, and the count must stay correct.

The constructor checks the static m_nInit. When it is zero, it calls RenverelIB.SQLInit with "gds32.dll", and then it increments the count. The finalizer runs on the finalizer thread and decrements m_nInit when it is above zero. Under some condition on the count it calls RenverelIB.SQLExit. None of this is synchronized. Two constructors can both see zero and both call SQLInit. A finalizer can also decrement at the same moment a constructor increments, so a short increment or decrement can be lost. That can leave the count off and make SQLExit fire at the wrong time, or never. The existing comment even admits this.

I'll add one private static readonly lock object. The check-init-increment step in the constructor and the decrement-and-maybe-exit step in the finalizer both go under it, so they are mutually exclusive. Using Interlocked on the count alone wouldn't work, because the test and the SQLInit call must be atomic together. Locking in the finalizer is acceptable because the critical section is short. SQLConnInit stays outside the lock. A test should create many connections in parallel and assert that SQLInit runs once.